When a thrown weapon's arc bows sideways, or its flight time ends between two frames, the throw sometimes fails to land. The bear then is never chased away, and the berry-picking stage cannot move past the bear encounter. Such throws should land reliably.

The stage 4/5 test already throws the lance at the bear and expects the "Congratulations! You chased the bear away." box, with the stage moving to EncouteredBear. It passes only with the WeaponHandler defaults, though. With a sideways bias (yBias) or a duration that does not fit a whole number of frames, the flight probably overshoots its end time or drifts off the path. The landing or hit check then never fires. I want the fix to finish the flight at exactly the duration and follow the bowed curve, rather than relying on frame timing happening to line up. The exact spot needs a look in the other files that are part of this work.

The test should pin this down. Before the lance sequence, it sets the player's WeaponHandler to yBias 4 and duration 0.25f, then keeps the same assertions. This covers a strongly bowed arc and a short time that probably ends between frames at the run's step size. If the throw still lands, the message and the stage change prove it.